One test in the DataWallet2 test suite builds and shows its TabbedGrid inline: it creates the grid, docks it, adds it to the form, shows the form and loads the data. Another test class already has a helper that does this same setup. The duplicate setup should go, so every grid-based test prepares its grid the same way and future changes to that setup are made in one place.

Right now this test creates a TabbedGrid with Dock set to Fill, adds it to the form, calls frm.Show, and then loads a one-column "Site" dataset through LoadData. TabbedControlsTests already has a ShowGrid(Form, TabbedData) method that starts with the same three steps: new docked grid, added to the form's controls. I should still check that its remaining lines show the form and load the data in the same order, so switching to it does not change what the printer-related assertions here see. ShowGrid is currently private static, so I need to make it internal static so this test class can call it.

I'm choosing to reuse that helper rather than copy it or move it into a new shared class, because that is the smallest change. The test body after the setup stays as it is. Nothing new needs its own assertion. The test should keep passing with the same wallet and "Cards" dataset tuple as before.